When the unit system is switched to Imperial, the scan plan's display axes no longer span the same physical box as they do in Metric. The 30 mm margin around a plate or weld comes out wrong in inches, so the scene is cropped differently depending on the unit system. In inches, each axis end should be exactly its millimetre value divided by 25.4.

The bounding code in the scans layout builds a margin called `conversionFactor` from `UnitUtils.Convert(30, UnitType.Millimeter, ScanAxisStart.Unit)`, once for the part box and once in the weld path. The comment says it is 30 mm in the axis unit. Because the literal is an integer, the call probably resolves to an integer overload or integer arithmetic. In millimetres that does no harm, since the result is 30. In inches the result should be about 1.18, but it gets truncated, so the plate and weld boxes shrink by a non-proportional amount. I'll pass `30d` in both places so the double conversion is used. I'd rather fix it at the call than add a cast inside `UnitUtils`, which other callers may depend on.

To pin this down, I'll extend the existing layout test. It records each data axis's start and end in Metric, switches `CurrentUnitSystem` to Imperial, and for every axis whose start unit is Inch checks that both ends equal the millimetre values divided by 25.4, rounded to four places. Axes in other units, such as the decibel ultrasound axis, are skipped. The unit system is put back to Metric in a finally block so a failure does not leak Imperial into later tests.